In the mission list, a row whose mission is in the Complete state shows the same per-row reward button as a row in the Reward state. Only Reward rows should offer that button. Complete missions, such as the level mission on the story tab, should still be collectable through take all.

In `MissionListItem`, the state switch lets `MissionStateType.Complete` fall through to the `Reward` case, so `_btnReward` is activated for both states. I want the button to follow `Reward` only. The fix is to drop `Complete` from that case. Complete rows then get no per-row reward button from that branch. I leave the `prograss` case and the others alone. Whatever makes Complete rows look different from Reward rows probably lives elsewhere and still needs a look.

The existing test breaks because of this. On the story tab it clicks `ROW + "btnReward"` for the level mission, and that button presumably no longer appears. The test should instead check that `btnTakeAll` is not dimmed, meaning `spDim` is absent, and then click it. It should also keep pinning the outcome: gold matches the account, mission 103 reaches Cleared, the package item 92 is opened at once, and item 1's count is synced.